The communication code compares and sends module codes as bare hex literals, such as 0x54 for the boiler receiver and 0x5A for the TS module, with only a stray comment to say what they mean. This makes the protocol code hard to read and easy to break when codes are edited. The module codes should be referred to by meaningful names while the bytes on the wire and all behaviour stay exactly as they are.

Today the boiler-receiver status handling checks byteData[3] against 0x54 twice: once to accept a frame as PK status (alongside address 1 in byteData[2]), and once to decide whether the hardware type is 1 (address 0, code 0x54, then 0x80, 0, 0). Send_SetTS sets tmpKodPrvku to 0x5A, marked only by a "//z" comment. None of this is wrong, but a reader has to know the protocol table to see that 0x54 is the PK code and 0x5A the TS code. I want these uses to go through named constants grouped as module codes, PK and TS, so every comparison and send reads by intent.

This is a pure rename. The values must stay 0x54 and 0x5A, and they should be byte constants so the comparisons with byteData elements and the assignment to tmpKodPrvku behave as before. The comment above the status check still spells out 'T' (0x54), which is fine as documentation. Other places in the project may use the same literals and probably deserve the same treatment; that still needs a look. A test should pin PK to 0x54 and TS to 0x5A and confirm that status parsing and the TS send produce identical results before and after.